When someone removes a line from one purchase, then opens a different purchase and saves it, the line removed from the first one is deleted too, even though the first purchase was never saved. Dishes seem to have the same problem with their ingredients. A failed save of a purchase, for example with no supplier chosen, gives no message. Clicking edit or delete with nothing selected can crash the form. Removals should apply only to the record being saved, errors should be reported, and empty selections should be handled. On dishes, a quantity typed but never added should not change the cost.

In the purchases form, btnDelete_Click takes the selected line. If that line has a nonzero IdCompra_Detalle, it moves into oListaPresentacionCompraDBE, and MOD_Compra later receives that list as the lines to delete. btnEditar_Click loads another purchase from oListaCompraBE and resets OpPresentacion to Insertar, but it never resets the removal list. So this sequence goes wrong: open purchase A, remove a line, open purchase B, save. B's save sends A's removed detail for deletion. That detail is probably deleted by its own id, which means A silently loses a line that nobody confirmed.

My fix is to give oListaPresentacionCompraDBE a fresh, empty list at the start of btnEditar_Click, the same place where the pending line edit is already thrown away. The removal list belongs to one editing session, and that is where the session begins. Clearing it only after a successful save would not help, because switching records without saving still carries the list over. Filtering by IdCompra in the business layer would move a form problem into data code. The dishes form probably keeps its own list of removed ingredients in the same way, and I still need to check its edit handler and give it the same reset. Its cost total also needs a look: it should come from the lines in the list, not from whatever quantity is sitting in the entry field.

The save handler has an empty catch. A failure therefore looks the same as a click that did nothing. The comment there already says the form is cleared only after a successful insert or update, so on failure the entered data stays on screen. I'll keep that behaviour and show "Error, Consulte con el administrador del Sistema" through modGeneral_Function.MensajeError, and I'll update the comment to match. The empty catch around loading suppliers gets a message in the same way.

Next, the selection guards. btnEditar_Click reads gvCompras.SelectedRows[0] with no check, so with nothing selected it throws instead of telling the user. I'll show SeleccioneparaEditar and return. btnDelete_Click has the same unguarded access, and after a save the line grid is cleared, so a stray click there should do nothing. btnEdit_Click checks Rows.Count, but a grid with rows and no selected row still breaks on SelectedRows[0], so the check should be on SelectedRows.Count.

For purchases, the test saves two documents, A and B, each with two presentations. Each save is first tried with no supplier selected: it must show exactly the error message, and once the supplier is chosen the same entries must save with "Compra Registrada". That shows the data survived the failure. Then it removes A's first line, opens B, saves it, and asserts that A still has two details. At the end it calls delete with no line selected, which must not throw, clears the selection on gvCompras, and expects "Seleccione un Registro para Editar" from edit.

For dishes, the test removes the first ingredient of one dish, opens a second dish, starts editing its first row, and types 0.9 into txtCantidad without adding it. It then adds pollo at 0.1. The cost must read 1.9, which is 0.4 of papa at 2.5 plus 0.1 of pollo at 9, so the typed quantity has no effect. After saving, the first dish must still have both its ingredients, and the second dish's totals must be 1 and 0.9.